In the add-printer dialog, both background operations can fail without the dialog noticing. If the network printer lookup fails, reading its result rethrows the exception on the UI thread and the printer list never fills. If adding the chosen printer fails, the dialog carries on as if it had worked. Users end up with a broken or misleading dialog and no message. When the lookup fails, the dialog should still offer manual IP entry and let the user continue. When adding fails, the user should see an error, the selection should be enabled again, and the failure should be logged.

The dialog serializes an XmlCommand and runs BusinessEngine's XmlTask on a Task. A continuation then BeginInvokes back to the UI thread and calls AddPrintersToList. Nothing in that path filters out a faulted task, so x.Result inside AddPrintersToList rethrows the AggregateException on the UI thread, and the dropdown is never rebuilt. The add path works the same way: it starts AddPrinter on a Task, and its continuation calls AddPrinterFinished whatever the outcome. A failed add therefore looks like a success, or fails later in a confusing way.

I could pass TaskContinuationOptions.OnlyOnRanToCompletion and add a second fault continuation. That splits the handling and still needs marshalling to the UI thread. Checking x.IsFaulted inside the UI-thread callback is simpler and keeps everything on the control's thread. For the lookup, the check goes at the top of AddPrintersToList, since that method receives the task anyway. On failure I log GetBaseException().Message through CtxLog, clear the dropdown, add only the "enter IP address" item with ClearAfterSelect, re-enable selection and return before x.Result is touched. For the add, the check goes in the continuation lambda. On failure I log, show IxroRo.MessageBox with Hand, using the new AddPrinterForm_AddingPrinterError resource strings, re-enable selection and skip AddPrinterFinished. The comment above the lookup continuation needs updating so it no longer says x.Result rethrows.

Those two resource strings have to exist in Resources, which probably means adding them to the resx. A canceled task is not IsFaulted, so on the lookup path x.Result would still throw, and on the add path AddPrinterFinished would still run. A test should fault each task and check three things: no exception reaches the UI thread, the dropdown holds only the manual-entry item, and selection is enabled again after the error box.